A client that reports a TCP server connection currently shows up as named pipes. Parsing "tcp" yields the named-pipes type, and the tcp enum value equals namedpipes. TCP connections should be parsed, stored and serialized as "tcp" so connection info is accurate.

Right now ParseConnectionType maps a lowercased "tcp" straight to ServerConnectionType.namedpipes. Even if it returned tcp, the enum gives both namedpipes and tcp the value 2. So tcp and namedpipes are the same value at runtime, and turning it back into a name probably gives "namedpipes" or something unpredictable. Two fixes are needed together: tcp gets its own value, 3, and the parser returns ServerConnectionType.tcp. Fixing only the parser would change nothing while the values still collide. I still need to check whether anything stored or sent the number 2 meaning tcp, because that will now read back as named pipes.

In the system test I'll add a check that goes through the real path. Parse the mixed-case "Tcp", put the result into a ServerConnectionInfo, and assert that UsedProtocolSerializable gives "tcp". This pins down case-insensitive parsing, the enum no longer clashing with namedpipes, and the serialized name all at once.